In the popins example scene, the wait popin opens with no text of its own. Until its skip hint appears it looks empty, so players do not know they are meant to wait. It should show a "Please wait" message from the moment it opens, before and together with the "Tap to skip" hint.

Today the scene builds the wait popin with MakePopin, gives it a 2-second waitTime, and puts only one child under lWait.background: the "Tap to skip" text, which becomes skipObject. Until that object shows, the background has no visible text at all. The fix is a second Text child under the same background, "Message" with "Please wait". I add it before the skip text so the wait message reads first. I could put the message into the skip object itself, but that would hide it together with the skip hint, and the point is that it stays visible the whole time. The new text is not part of skipObject, so it is visible from the start.

Tests should check that the opened wait popin reads "Please wait" alone at first. Once the skip shows it should read "Please wait, Tap to skip". The message's alpha should be 1 after the fade-in. A click before the skip appears should still leave the popin open.